Asking the bridge for a TCP request that carries a binary message of a concrete kind, such as a birth, fails with a cast exception. It should wrap the message in its binary header and then in a transport message, as the base kind does, so concrete messages can be sent.

In the generic request builder, the message is turned into TcpMessage, BinMessage or SmsMessage with Convert.ChangeType. As far as I know, that call succeeds only when the value implements IConvertible or its runtime type is exactly the target type. The message classes are probably not IConvertible, so a BinBirth asked for as a BinMessage throws InvalidCastException instead of being accepted as the subclass it is. Only messages of exactly the base type get through today.

What is needed is a plain reference conversion. The generic parameter cannot be cast straight to a class type, so I cast through object, as in (BinMessage)(object)message. A message of an unrelated kind still throws on the cast and the exception still reaches the caller, so the documented behaviour stays. I will fix the TCP and SMS branches the same way and update the comment. The test calls newTcpRequest<BinMessage, BinHeader> with a new BinBirth. It checks that the result's Message is a TcpTransportMessage, that this carries a BinHeader, and that the header's Message is a BinBirth.